Many UI tests open a project with the same three steps (sign in, open the main form, create a new project from the sample tender file). They also click tree nodes by calling the form's private NodeMouseClick handler directly, and that bypasses the tree's own event raising. This setup should live in one shared place, and node clicks should behave the way a real user click does.

This test helper signs in with the account, opens Main1Form, runs TestEnv.NewProject, imports gclqd.xml, and then selects ZHAOBIAO_N1. It selects the node by invoking the private uiTreeView_tbwj_NodeMouseClick on the form with a hand-built TreeNodeMouseClickEventArgs. Issue4Tests already has its own private NewMain and a ClickNode that calls OnNodeMouseClick on the TreeView, which lets the tree raise the event to every subscriber. The same setup is copied across several test files, and the older handler-call style only works while the handler keeps that exact name and stays the only subscriber.

I'm moving NewMain and ClickNode into TestEnv. NewMain drops NewProject's optional tenderFile argument, so I need to check that no caller passes a custom tender file. The tbh test also uses the return value of SignIn for the project directory, so it has to rebuild that path from TestEnv.Dir. Tests should still reach the imported-document state after ZHAOBIAO_N1 is selected through the tree's own click path.